When plant families are imported, the Growth Service Life field is handled like the numeric size fields: it is stored as a double. Its values do not come out on the family types as the plain text from the source, such as "80" or "120". Growth Service Life should keep the imported value as written.

In the field-mapping branch, Growth Service Life shares a condition with Height, PlantHeight, PlantWidth, CharacteristicsFoliageSize and PlantSpacing. That branch sets storageType to StorageType.Double and then does further numeric handling. This treatment suits the dimensional fields, but service life is a count of years, and the test expects it read back with AsString(). The fix is to take PlantField.GrowthServiceLife out of that condition so it no longer goes through the double path. The other five fields stay where they are.

It still needs a look which later branch or default storage type Growth Service Life then falls into. It should probably be string storage, so that AsString returns the source text. The import test should pin this down: for the Oaks family, sorted by name, Red Oak and White Oak should read "80" and "120" from the Growth Service Life parameter. The existing description and import-instance checks should still pass.